Decrypting a string or byte array can come back truncated. A single read from the decrypting stream may return fewer bytes than the full plaintext, so callers get partial data with no error. Both decryption paths should return the complete plaintext every time.

Both decrypt methods size a buffer to the ciphertext length and then make one call to csDecrypt.Read. A decrypting stream is allowed to return fewer bytes than requested, even when more data is still coming. Newer runtimes do this: a CryptoStream can hand back one block's worth at a time. In that case decBytesRead stops short, and the UTF-8 string or the array after Array.Resize holds only a prefix of the plaintext. I plan to call ReadAtLeast with the minimum set to bytes.Length and throwOnEndOfStream set to false. That keeps reading until the buffer is full or the stream ends, and it returns the real count. The plaintext is shorter than the ciphertext because of padding, so end of stream always comes first. It must not throw there, which is why the flag is false.

A hand-written read loop would work too, but ReadAtLeast says the same thing in one call. Tests should round-trip inputs that are longer than one AES block, for example a few hundred bytes. They should also cover an exact multiple of 16 bytes and an empty input, and assert that the output length equals the original length.